The sales tests check the "cash sale refused without an open shift" rule in its own test, separate from the mixed-payment happy path. Each test builds fresh data and its own product, so the suite repeats setup. I want the refusal check to live in the mixed-payment sale test instead. That test should show that a sale is rejected and stock is left alone until a shift is opened, and that the same sale then posts correctly. All of today's assertions must stay.

Right now `SalesTests` has more than two facts, including these two. `MixedPaymentSalePostsItemsPaymentsStockAndCash` creates an admin and product "70001", opens shift 1 with 100, and posts a sale. It then checks the payment types, that stock drops to 7, and that the expected cash balance is 125. `CashSaleWithoutOpenShiftIsRefused` builds its own `TestData`, admin and product "70002" at stock 10. It asserts that `PostSale` with a 20 cash payment throws, and that stock stays at 10. The refusal test does nothing the first test cannot do before its `cash.OpenShift` call, because both start with no open shift.

I'll move the refusal attempt and the stock-unchanged check to the top of the mixed-payment test, right after the product is created and before the shift opens. Then I'll rename the test to say a shift is needed first, and delete the separate fact. The order matters: the failed post must leave stock at exactly 10. Otherwise the later assertion that stock is 7 would fail too, so the merged test also checks that a refused sale leaves nothing behind. I keep `Assert.ThrowsAny<Exception>` because it is what the old test used and the exact exception type is not pinned down. No production code changes.